The cc300 Modbus poller still reads the I/O-module count from `Core.IO.MaxIO`. That limit now comes from the Lannevio definitions. The poller should use that shared limit when it bounds the DOData address range and sizes the DIData read, so the register map stays consistent and the project builds.

Two places in this file depend on the maximum number of I/O modules. The first is the register-address switch, where a `case >=` pattern with a `when` guard treats everything from `Addr.DOData` up to `Addr.DOData + MaxIO - 1` as DOData. The second is the poll step for `Reg.DIData`, which calls `XmitFC03` with `MaxIO` as the register count, starting at `DIData + 2`. Both take the value from `Core.IO.MaxIO`. Elsewhere, `Core.Zone.MaxZones` is now defined as `Lannevio.Zone.MaxZones`, so the per-module constants probably live under `Lannevio` as well.

I'll reference `Lannevio.IO.MaxIO` directly in both places and leave the logic alone: the inclusive upper bound and the `+2` offset stay as they are. I still need to check whether `Lannevio.IO.MaxIO` has the same value `Core.IO.MaxIO` had. If it differs, both the DOData range and the FC03 register count change with it. A test should check the last DOData address that is accepted and the count passed for the DIData read.